When a user edits an invoice position, or a position in a material provisioning, the position number field should refuse a number that another position of the same document already uses. Today the check either does not run or has none of the data it needs. A duplicate number then gets saved, and positions become ambiguous.

The number check lives in a validation rule, reached through a wrapper resource named numberUnusedWrapper inside positionBox's resources. A validation rule is not a DependencyObject in the tree, and neither is a resource. So the wrapper inherits no DataContext. Bindings to the view model written in XAML probably come up empty, and the rule sees no other positions and no SortIndex for the edited item. My plan is to fill the wrapper in the constructor, right after DataContext is set. I give it vModel.AllOtherItems directly and bind its SortIndexProperty to vModel.Item's SortIndex through BindingOperations.SetBinding with an explicit Source. That way a later change to SortIndex still reaches the rule. I considered a BindingProxy or an ElementName trick in XAML, but both are fragile for resources that are not in the tree.

The material provisioning dialog needs the same wiring, since it uses the same wrapper. I still need to check that the XAML declares the resource under exactly that key and that AllOtherItems excludes the edited item. A test should confirm that a number used by another position fails, and that the edited position's own current number passes.